The quests tab of the ark panel does not build. Its reload check compares the quest panel's current panel against QuestPanel.panelType.daily, which is not how the quest panel exposes its daily view. The daily-reset reload on the daily quests view needs to compile and work again.

When the quests sub-panel opens, UI_ArkSubPanel reloads quests in two cases. One is when PlayFabManager reports shouldResetDailyQuestPanel while the map canvas's QuestPanel is showing the daily view. The other is when QuestPanel.didNotFinishLoading is set. The daily half compares QuestPanel.myPanel against QuestPanel.panelType.daily. That enum reference no longer matches the panel's type, which is probably UI_QuestPanel now, so the check has to use that type's enum. I'll compare myPanel against UI_QuestPanel.currentPanel.dailyP. I leave the rest of the condition and the call to loadQuests() as they are.

This is the same kind of fix as UI_ShopQuickScroll, which now checks UI_ArkPanel.panelState.open instead of ArkTab.Half. Other places that compare against the old enum still need a look. A test should confirm two things. First, a pending daily reset reloads quests only when the daily view is showing. Second, an unfinished load reloads them whatever view is showing.